PlaceAnswers in Quizhandler is harder to read than it needs to be. It fills two answer arrays with empty strings that are thrown away on the next line, which makes it look as if those values matter. Its boolean parameter also has an unclear name. Please tidy the method so the intent is obvious, without changing which answers appear or how the correct one is found.

Right now PlaceAnswers reads the three wrong answers and the true answer into textAnswer, then sets up shuffle as a new four-element array of empty strings. It replaces that array straight away with the result of reshuffle. The else branch does the same with shuffle2. The comment says reshuffle works in place and returns the same array, so these first allocations are never used. Worse, they suggest shuffle and shuffle2 are separate buffers when all three names point to the same array. I'll declare each variable directly from the reshuffle call. That keeps the existing aliasing and the comment that explains it, and stops the code hinting at a copy that doesn't exist. I'm not adding a real copy, because that would change behaviour, and this is only a cleanup.

The boolean picks between filling answers and filling herAnswers. I'll rename it from het to he, which probably pairs with the "her" side, and use the new name in the if. The name only appears inside the method. Call sites that pass it by position keep working, but it's worth checking whether any caller uses a named argument. A test should confirm that both branches still show the same four answers after shuffling, and that the true answer is still matched through valid.